The main menu UI script uses local variable names that say nothing about what they hold. The closure copies are called local_value and local, the campaign loop counters are i2 and i3, and the arrays are called GetJoystickNamesList and GetComponenets, which look like method names and, in one case, are misspelled. This makes the scene list, the battle lists, the gamepad change check and the campaign button layout hard to read and review. Rename these locals so each name says what it holds. Behaviour, layout and click handling must stay exactly as they are now.

The menu script builds several lists of buttons in loops. Each loop copies its counter into a fresh local before wiring an onClick lambda, so every button captures its own value and not the shared loop variable. For scenes the copy is named local_value, and for the local and online multiplayer battle lists it is named local. Those names describe how the copy is used, not what it is. The scene handler takes a scene number and the battle handlers take a battle index, so I'll call them sceneNumber and battleIndex. The per-iteration copy stays inside the loop body, so capture works the same as it does now.

In the gamepad check, the result of Input.GetJoystickNames() goes into an array called GetJoystickNamesList. It reads like a method call and it isn't a list. The code compares its Length against PrevJoystickNamesList.Count, compares elements one by one against the previous names, and finally AddRange's it into PrevJoystickNamesList. I'll rename it joystickNames and leave PrevJoystickNamesList alone, because it is probably a field used elsewhere and renaming it goes beyond local cleanup. One thing I notice while I'm there: the element loop indexes the current array using the previous list's count. That is only reached when the lengths match, so the indexing is in bounds. I'm not touching that logic.

The campaign section has two counters. i2 counts how many visible campaign buttons have been placed. It decides whether to reuse the template CampaignButton (index 0) or instantiate a clone, and it multiplies the vertical ofset. i3 picks out the first Text child, which gets the campaign name, and every later Text gets the respect count. buttonIndex and textIndex say exactly that. The comment above ofset mentions i2 = 2 in its worked example, so that comment has to be updated along with the variable, or it will point at a name that no longer exists. I'll leave ofset as it is, even though it's misspelled. It is used on a few lines and this pass is about the confusing names, not every imperfect one.

The array GetComponenets holds the Transform results of GetComponentsInChildren when FindChild fails to find Respect or Locker directly. It is misspelled and looks like a method name, so childTransforms fits better. The foreach variable called component stays as it is. It really is a Transform component, and renaming it would add churn with no gain.

I could have gone further, for example replacing the closure copies with foreach-with-index patterns or pulling the campaign layout into a helper. Both would change structure inside a rename-only change and make review harder. Keeping it to pure local renames means a reviewer only has to check that each rename is consistent within its scope. All of these identifiers are locals, so nothing outside this file can reference them and no other file needs changes. I do need to make sure no new name clashes with an existing local or field in the same method. In particular, battleIndex is used in two separate loops that each declare it in their own block, the same way local was before.

There is nothing new for a test to cover, since behaviour doesn't change. The things worth checking by hand or in an existing play-mode test are these. Each scene and battle button should still pass its own index to the handler, not the last one. The third campaign button should still sit two ofset steps below the first. The first Text should still show the campaign name.